The yes/no message dialog reaches the escape-key manager, UIEscapeMan, through the bean registry. That manager is now meant to be reached as a plain singleton. Showing and hiding the dialog should still register and unregister it for the back/escape key, the same way the other main dialogs do.

Right now Show calls Bean<UIEscapeMan>.Instance.Push(this) after activating mGo and rendering the content. Hide calls Bean<UIEscapeMan>.Instance.Remove(this) after clearing stack and deactivating mGo. The bean set is being rebuilt around a central registration step that creates each bean and runs its OnInit in order. UIEscapeMan probably belongs outside that set as a Singleton, so it is available without waiting for bean init. That needs confirming against the registration list. Leaving the Bean lookup in place would then probably hand back an instance that is missing or different from the one everyone else uses.

I'll switch both calls to Singleton<UIEscapeMan>.Instance. I am not wrapping or caching the lookup, because the sibling dialogs (the message dialog, level-up and item-use prompt) make the same direct swap and should stay consistent. Every remaining Bean<UIEscapeMan> use across the project still needs to be found. A test should check three things: after Show the dialog is on the escape stack, after Hide it is gone, and a repeated Hide does not break the manager.